The collapsed squad panel, the minimized unit view, does not show the unit placed in it correctly. When a living unit replaces a dead one, the panel keeps the grey death look and the death icon. When a non-captain replaces a captain, the captain star stays on. Tapping the panel also decides whether the unit is dead from a different list entry, so a dead unit shown there can still be selected. Each swap also creates another icon material that is never freed. The panel should show exactly the unit in it, and tapping a dead unit there should select nothing.

Right now, filling the minimized view sets UnitReference and the level label. It copies the icon's material into a new Material and sets the unit background texture on it. It turns the CaptainStar on only when unit.isCaptain, and nothing here turns it off. The death state is never reset, so IsDeath, the grey icon colour, the death BG sprite and the DeathIcon all stay from the unit shown before. MinimizeUnitViewClickHandler checks UnitsViewList indexed by the static UIButtonClick.difficultyLevel, which has nothing to do with the unit in the minimized view. That is why a dead unit there can still be selected.

The fix is to make every refresh fully describe the unit being shown. The star becomes SetActive(unit.isCaptain). If IsDeath is set, I clear the death look: colour back to white, sprite back to "Unit View BG", DeathIcon off. I rely on UpdateHealth, which runs afterwards, to put the death look back on for a dead unit. I still need to check that UpdateHealth really does this for the minimized view. For the material, I keep a field pointing at the copy I made. I destroy the old copy only after the new one is cloned from it, because the clone reads from the old one. Cloning per swap stays, so the shared material is never changed. The click handler then checks MinimizedUnitView.IsDeath directly, since that view is the one being tapped.

A test should run a battle with two units. It should put the second unit in the panel, kill it, tap the panel and check that nothing is selected. It should then swap in the living first unit and check that UnitReference matches, IsDeath is false, the DeathIcon is inactive and no exceptions were raised.